In the item combine info popup, items that take the early-return path (acquire-location and item-change buttons hidden) never get their material slots refreshed, so stale material data can stay on screen. Separately, the stat labels in the status section show the wrong localized names. Both should display correctly.

When the popup hits the branch that hides acquireLocationBtn_ and itemChangeBtn_, it returns right away. So RefreshMaterialSlot(itemInfo) is never called for those items, and the slots probably keep showing whatever the last item left there. The smallest fix is to call RefreshMaterialSlot(itemInfo) just before that return. I don't want to restructure the method so that everything runs for this case, because the rest of the method after the return still needs a look and may depend on the acquire/change buttons being active.

In the stat list loop, each list[i] is cast to FieldEquipmentEnchantStatus.FIELD and turned into a string that serves as the Localization key. The values in list are probably FieldEquipmentStatus fields, so the enum name doesn't match and the wrong key gets looked up. I'll cast to FieldEquipmentStatus.FIELD instead. I should check how list is filled to be sure. A test should open the popup for an item on the early-return path and confirm the material slots update. It should also confirm each stat label matches its localized FieldEquipmentStatus name.